The Burn bootstrapper code is harder to read than it needs to be. A throwaway variable name, an unneeded temporary, a cast-to-int comparison of message types and bare numeric exit codes obscure intent. The goal is clearer code that behaves exactly as it does today.

SetOrAddBurnException builds a BurnExceptionFactory under the terse name fac, stores the result of CreateException in a local, and then passes that local on. I can give the factory a descriptive name and pass the created exception straight to SetOrAddOccurredException. The event handler casts both e.MessageType and InstallMessage.ActionStart to int before comparing them. That cast suggests the two sides have different types. If e.MessageType is already an InstallMessage, which I still need to confirm, a direct enum comparison says the same thing more honestly. The log parser compares _exitCode against the literals 0 and 1603. I will use the BurnExitCode members Success and Failure, still cast to int, since _exitCode stays an int.

None of this should change behavior. The factory is still created with _bundle and _context. The ActionStart branch keeps its body as it is. The named exit codes only help if Success is 0 and Failure is 1603, so I have to check those values. A test should drive an ActionStart message through the handler, check that a failing status still records an exception, and confirm that exit code 0 returns empty text while 1603 still yields the custom action error.